The PlantMaintenance GUI tests create their scratch databases under names that carry old step or sprint labels, such as sbo_test_s27_s27pm_tchmi. These labels say nothing about the area under test and make the databases hard to recognise. Each test's database should be named after the PlantMaintenance area with a short test-specific suffix, while staying unique.

Each test calls FreshDatabase.Make with a database name and then the module list it needs. Today the names encode labels like s27_s27pm, s29_s29ckpt or s16s16mol. They are unclear and inconsistent, and they tie a database to a moment in the history rather than to what it tests. In this test, ThePickedItemFillsTheAspectAndPointTypeLists, I keep the meaningful suffix, tchmi, and put a plantmaintenance prefix in front of it, giving sbo_test_plantmaintenance_tchmi. The module list stays as it is.

Uniqueness is the real constraint. Two tests sharing one database name would probably interfere, since Make likely drops and recreates the database. So I rename every PlantMaintenance test the same way and check that no suffixes collide once the old prefixes are gone. Where one would clash, it gets a distinguishing suffix, as the task test gets task2. The other PlantMaintenance test files need the same rename. There is nothing new to test. The suite should simply still pass with each database name unique.